The enhancement and decomposition screens request their UI effects under several different asset categories. This rune panel uses Effect; other panels use GUI, MainUI, UI or Menu. This is inconsistent and probably makes some effects fail to resolve or load from the wrong place. When an awaited spawn comes back empty, the coroutine then breaks on its result. Every UI effect these screens spawn, and the guardian type frame texture, should be requested from the one category where these assets actually live, so every step of the enhancement animations reliably plays.

In this rune enhance flow, every call to Effect_BasicParam.Spawn passes AssetType.Effect. That covers the resource effect per material slot and both target keep effects. It also covers the unleash effect on an option pivot, the enhance bar finish and the target complete effect. Several of these are awaited with an AsyncSpawnResult, and the result is used right away. The code sets ebp_res.transform.localPosition, iterates its gravity_effect, and keeps ebp1 and ebp2 so they can be destroyed later. So if the category is wrong and the asset is not found, the animation does not just lose a visual. It probably ends with a null dereference halfway through the sequence.

The root cause looks like the category argument itself. Sibling panels request the same family of assets under GUI, MainUI, UI and Menu. The effect names are also shared across screens; ui_enhancebar_finish and ui_icon_shining_us appear in more than one panel. So the category that decides where the loader looks has drifted per screen rather than following where the assets are stored. These UI effects probably sit together under the etc category. Every call site should ask for them there.

I could add a fallback inside Spawn that tries other categories when the first lookup misses. I could also remap the existing enum values onto one storage location. Either would hide the mismatch, not fix it. It could also load a wrong asset that happens to share a name in another bucket, and both options change behaviour for every other caller of those categories. Passing AssetType.etc at each call site is explicit, easy to review and limited to the effects that are actually misfiled. This file only needs the argument swapped; effect names, pivots, parents and result objects stay as they are.

For edge cases, the fire-and-forget spawns pass null as the result, so nothing dereferences them. They still need the right category, or the unlock and finish feedback silently disappears. The ebp1 spawn is guarded by a null check, so it runs only once across the loop; that guard stays the same. ebp2 and the target keep effects are destroyed explicitly afterward, and that cleanup is also unaffected. The waits, such as the 0.5 second pause after the unleash effect, keep their values.

The same correction has to go into the other panels that spawn these effects. The blacksmith and item enhance screen uses GUI, the guardian enhance screen uses MainUI, and the decomposition popup uses UI. The guardian panel also loads the type frame texture through SetTexture with AssetType.Menu, which belongs to the same fix. There are probably more spawn sites in other files that still need a look, so I will search for every Spawn and SetTexture that passes a category.

A test should check that each effect name used here resolves under the etc category. It should also run the rune enhance coroutine through a multi-level gain that unlocks an option and reaches the final level, and finish without errors. Every awaited spawn should leave a non-null effect_result, so the positioning and destroy calls succeed. The test should also confirm that what is visible apart from the effects themselves is unchanged: the gauge fill sequence, the option setup in options[op_effect_index + 1] and the PullOutAll rebuild.